The match-sealing window's code is hard to read because several names don't describe what they hold. The status label is called `lblStatus_dee`, which says nothing about its purpose. The password-check code uses `number`, `s`, `passwordNumber` and `resultPasswordNumber` for values that are really a role key and decrypted passwords. I'd like these named for what they are, so the next person working on sealing or password checks can follow the flow. Nothing the user sees should change: the same messages, colours and password behaviour.

The sealing handler builds its outcome message by appending German text to the `Content` of a label named `lblStatus_dee`. It covers server transfer, mails, database entry and the no-internet branch. It also sets that label's `Foreground` to red on failure and, in the offline case, its `Background` to silver. The name's suffix is unclear, and nothing in it says the label is where the status text goes. I'll rename it to `lblStatusText` everywhere this file touches it. Every use here is an append or a brush assignment, so the rename is mechanical. The strings themselves stay exactly as they are, including the mix of "\r" and "\r\n" separators.

Because the label is a named element, its declaration probably lives in the window's markup, not in this file. The markup `x:Name` has to change to `lblStatusText` as well, or the generated field won't exist and the build fails. Before I finish I still need to check whether anything else refers to the old name, such as bindings, styles or other code-behind.

The password side is the more confusing part. `txtPassword_KeyUp` looks at the sending `PasswordBox`'s name and stores a key in a variable called `number`. That key is "HomeTeam", "GuestTeam", "referee1" or "referee2", so it is a role, not a number. `CheckPassword` then receives it as `s`. It decrypts into `passwordNumber` and `resultPasswordNumber`, but these hold decrypted password strings, not numbers. I'll call the key `team` in both methods and the values `password` and `resultPassword`. "team" is a slight stretch for the referee keys, but it matches how the parameter is mostly used. I considered a more neutral word like "role". I prefer `team` because the two team branches frame it that way, and a one-word rename keeps this change narrow.

I'll leave the structure alone. I could collapse the four near-identical branches, or replace the string keys with an enum, but both would change how `CheckPassword` dispatches. That widens the risk for what should be a pure naming cleanup. The comment in `txtPassword_KeyUp` already warns that the keys must match the strings `CheckPassword` compares, including the lowercase referee keys. The rename keeps every literal identical, so that contract holds. An unmatched box name still yields an empty key, which falls through every branch and changes nothing.

There are edge cases to preserve. The decrypted values stay `dynamic`, and the comparison against `txt.Password` is untouched. When only one of the two values decrypts, the other stays null and still cannot match a typed string. The `pwHome`, `pwGuest`, `pwReferee1` and `pwReferee2` flags are set only on a match and are never reset, as the summary comment describes. I'm not changing that here. Renaming locals inside the catch blocks has to cover both assignments in each team branch, so a stale name doesn't leave one variable set while the other is reset.

For verification, the main check is that the project compiles once the markup name is updated. After that, a test or manual pass should pin down unchanged behaviour. Each password box should turn green and set its flag when a correct value is typed, and a box with an unrecognised name should leave everything alone. After sealing, the status label should show the same message text and the same red or silver brushes for the server-failure and offline paths as before.